When a player picks a mission other than the one saved on the device, or the end review moves on to the next mission, the activity sent at the mission's end is wrong. It is still the activity saved from before, or the activity of the first open mission in the catalogue, not the activity that belongs to the mission being played. Results then get recorded against the wrong activity. The activity should always follow the mission being played, unless the caller chose a specific activity for that same mission. Starting "En el aeropuerto" from its briefing, for example, should post that mission's own activity.

Right now `GetMissionID` and `GetActivityID` resolve on their own. If no activity is set, `GetActivityID` takes `LastActivityID` from PlayerPrefs, or it calls `OpenMission(false)`, which returns the activity of the first mission that is not completed. Neither path looks at `missionID`. `SetMissionID` only stores the id, so an activity that was resolved or set earlier stays in place after the mission changes. Once the player chooses a different mission, or the end review moves on, the two ids stop matching.

I want the activity to come from the mission. When it is unset, `GetActivityID` should call `GetMissionID()` and look up that mission's entry in `ActivityManager.ActivityMissionList`. `SetMissionID` should reset `activityID` to `NOT_SET` when the id really changes. A repeated call with the same id must keep an activity that a caller set on purpose. I will turn `OpenMission` into a general `FindMission` that takes a predicate. The "first not completed" rule becomes one use of it and the lookup by mission id another, so there is a single catalogue lookup instead of two near-copies. A side effect is that `GetActivityID` stops reading `LastActivityID`. I still need to check whether anything else depends on that value being read back here.

There are edge cases. A mission that is missing from the catalogue, or a catalogue that is null, gives 0, the same as before. The reset means callers must set the mission before they set the activity. If they do it the other way round, the activity is lost, so I need to check the order at each call site of `SetActivityID`. The test should start "En el aeropuerto" from its briefing and check that the saved `LastActivityID` is 102. That pins it to the mission's own activity and not a stale or first-open one.